The translator that turns our air-system design results into EnergyPlus objects names its unit conversions inconsistently. Some call sites use quantity names like Temperature, AirFlow, GPM or CFM. Others use pair names like F_C, CFS_M3pS, GPM_M3pS or BtusPerHr_W, and some of these misdescribe the conversion. The terminal cooling-coil builders, the heating-coil builders and the terminal-unit code should all refer to conversions under one consistent from-to naming scheme that says exactly what each one converts. That way reviewers can check the units at every coil setter without guessing.

In the cooling-coil builders, every English-unit value passes through Units.EnglishToMetric with a UnitConversionIDs member. The DX coil's capacity is max(runningSHL / 0.7, runningTotalLoad) in Btu/h, converted with BtusPerHr_W. The zone MaxAirflow is converted with CFS_M3pS. The chilled-water coil's water flow uses GPM_M3pS and is then divided by 1000. Every temperature (CWSupplyTemp, the +30 and +20 °F placeholders, the coil inlet dry bulb and the central supply temperature) goes through F_C. Sibling files use a different vocabulary for the same conversions: Temperature, AirFlow, GPM, CFM and EER_COP.

The real problem is that the names no longer say what they do. GPM_M3pS claims to produce m3/s, yet its result is divided by a further 1000 to set the design water flow. That only makes sense if the conversion actually yields litres per second. CFS_M3pS says cubic feet per second, but it is applied to a quantity the design results call an airflow, the same kind that the terminal code converts with AirFlow from values named termCFM and maxCFM. A reader cannot tell from the call site which unit goes in or which comes out.

I am moving every call site onto the from-to names: BTUHR_TO_W, CFM_TO_M3S, CFM_TO_LPS, GPM_TO_LPS and F_TO_C. The alternative the code suggests is keeping both styles and documenting them, or just adding comments at each setter. That leaves two names for one factor and nothing stops the next contributor picking the wrong one. With a single scheme, a name like GPM_TO_LPS makes the trailing /1000 obviously correct at a glance. I am not touching any arithmetic. The 0.7 sensible heat ratio, the /1000 on water flow, the 0.008 humidity-ratio placeholders and the always-off schedule for the no-cooling or zero-load case all stay exactly as they are.

The risky part is whether each new name maps to the same numeric factor the old one did. If CFS_M3pS was really a per-second factor and CFM_TO_M3S is per-minute, rated airflows shift by a factor of 60. I still need to confirm in the enum and the converter that the factors match. Temperature needs the same check, since it is an offset conversion rather than a plain multiplier. The comment saying airflow is converted from cubic feet per second now disagrees with the new name, so I should look at it while I am here.

Other files have to move together: the other chilled-water coil builder, the heating-coil builders (which also use EER_COP for the heat-pump COP), and the terminal-unit code that sets maximum airflow. Anything else still referring to the old members will stop compiling once they are retired, so I will search the whole solution for each old name. If any are kept as aliases for a while, they must point to identical factors.

Tests should pin the converted values rather than the names. Examples are the DX rated capacity in W for a 7000 Btu/h sensible and 9000 Btu/h total case, the rated airflow in m3/s for a known MaxAirflow, the design water flow in m3/s for a known GPM, and the inlet water temperature in °C for a known CWSupplyTemp. The same inputs should give the same outputs as the current build. A whole-year translation comparing the emitted coil fields would also catch any factor that quietly changed.